When the traffic spawner places cars at scene start, each car's length comes from the car placed before it, and the first car uses 3. A long car placed after a short one therefore reserves only a short stretch of lane points. Other cars can claim points under its body and spawn overlapping it. Each car should pick and reserve points based on its own length.

In the spawn loop of JALTALORTrafficSpawner, `size` starts as an empty Bounds. The car is only briefly activated, initialized and measured with CarSize after its lane and point are chosen. The length used to pick and reserve points therefore comes from the previous iteration's `size`, as the existing comment admits. I'll move the activate, InitializeVehicle, CarSize and deactivate sequence to the top of each iteration, before the lane and point are picked, so the length becomes the car's own depth plus 3. I'll also rewrite the comment to match. I could keep a separate lookahead or measure prefabs up front, but measuring the instance in place costs nothing extra and keeps one code path. I still need to check that InitializeVehicle being called before the lane and point are picked doesn't depend on navigator state that is assigned later in the loop.

The test should start a town scene with two cars, split 50/50 between the default vehicle and a CRV whose BoxCollider is stretched to 20 m deep. That makes the long car the second one placed. The test should find the car whose depth is 20, assert it is active, and assert that every point on lane 0 within 10 m of its z position is reserved by it.